The configuration object exposes only part of what the recovery module's configuration offers. Callers also need the maximum number of recovery points, a write-only administrator password, the restore mode and the low-free-space warning percentage. Without them, settings tools have to fall back on late binding.

Right now the class declares SetAutoParam at DispId 52, and the Configuration interface comment describes an unused range from 52 to 59. In the interface I am declaring MaxRpCount (53), Password (54), Remode (55) and ProtectAreaWarningScale (56). The class has to match, because the interface comment requires the two sets of numbers to stay in step. So I am adding each member to the class as a virtual extern with InternalCall and the same DispId on both the property and its accessors. That keeps it consistent with the existing members. Going through IDispatch by name would also work, but it loses typing and goes against how the rest of the class is written.

Accessor shapes must match the interface exactly. Password is set-only with a BStr parameter, MaxRpCount and Remode are get-only, and ProtectAreaWarningScale has both accessors. DispIds 57 and 58 stay unused, so I will not invent members for them. A reflection test should check that every interface member's DispId equals the class member's and that Password has no getter.